The leaderboard screen leaves its handler for transition state changes registered after it is gone. When the screen is torn down, the transition manager can still call into a destroyed leaderboard. Teardown should fully unregister the leaderboard from transition events, as it already does for Facebook friends loading.

In the leaderboard GUI's teardown, the code already unhooks LoadFacebookFriendsData from SocialFriendsManager.OnFacebookFriendsLoaded. It checks IsAvailable first so it does not touch a singleton that is already destroyed. OnLeaderboardGUILoad is subscribed to the GUI3DManager's TransitionManager.OnChangeState somewhere else in the class, probably at load or start. Nothing takes it off again. Since the manager outlives this object, that stale delegate stays registered. It fires on later state changes against a dead component, and if the screen is created again the handlers pile up. Other components are getting the same cleanup, such as ScreenDarkenManager and LeaderboardPageCounter.

I'll use the same pattern as the existing Facebook line. I guard with MonoBehaviorSingleton<GUI3DManager>.IsAvailable() so that shutdown order, where the manager may already be gone, does not create or reach into a missing instance. Removing a delegate that was never added is harmless, so teardown before subscription is fine. A test should destroy the leaderboard, fire a transition state change, and check that OnLeaderboardGUILoad does not run. It should also check that reopening the screen leaves exactly one registration.